The heat map controls no longer compile against the newer Avalonia version. The pointer enter and leave overrides in the heat map host use names the framework has renamed. Layers still need to be told when the pointer leaves the surface, so hover state clears correctly.

This control overrides OnPointerEnter and OnPointerLeave. The enter override only calls the base method. The leave override calls the base method, then uses HandlePointerEventForEach to pass the event to each IHeatMapLayerUI layer through HandlePointerLeave. In the newer Avalonia these virtuals are OnPointerEntered and OnPointerExited, so the old overrides no longer match anything and the build fails. The same rename is being applied across the heat map controls, together with the move from Items to ItemsSource and the container generator rework. I only need to rename the two overrides and their base calls. The bodies stay as they are.

I keep the layer contract's HandlePointerLeave name as it is. Renaming it would ripple into every layer for no benefit. A test should check that when the pointer exits the host, every layer that handles mouse events still gets HandlePointerLeave, and that OnPointerMoved still dispatches as before.